Saving an access panel whose device type is still UNKNOWN fails. The shape-code lookup has no entry for UNKNOWN, so the indexer throws KeyNotFoundException and the save aborts. Such a panel should save without error and keep whatever shape list it already has. Nothing should be written for a type that has no code.

When an access panel is saved, the code fetches the shape attribute (am 1110) and overwrites the whole shape list with one code looked up from deviceTypeDictionary by DeviceType. DuctSideOval, for example, saves as [6042]. The dictionary deliberately has no UNKNOWN entry. Its own doc comment notes that saving with DeviceType still UNKNOWN throws KeyNotFoundException. That exception breaks the whole save for a state the panel can really be in.

I could add an UNKNOWN entry with some placeholder code, but no such code exists, and it would destroy the existing shape list. So I'll switch to TryGetValue and call SetValue only when a code is found. For UNKNOWN the list stays as it is. I'll also drop the throw warning from the doc comment and update the inline comment.

The lines right after this already treat their attribute as possibly null, while shapeAttribute is used without a check. That probably deserves a look, but I'm leaving it alone here.

A test should save a panel with DeviceType UNKNOWN and a preset shape list. It should check that no exception is thrown and the list is unchanged. It should also check that a known type like DuctSideOval still saves as [6042].